Negated WHERE clauses against HBase tables return the wrong rows. When NOT wraps a comparison, an IN list, a LIKE pattern or a whole AND/OR group, the filters sent to the server keep the un-negated meaning, so rows are dropped or kept incorrectly. Nested NOTs inside grouped conditions are also not followed when column names are collected. NOT applied to any supported condition should give the same rows as evaluating the SQL directly. Anything the server cannot express faithfully, such as a negated LIKE on the row key, should be evaluated locally rather than approximated.

The translator carries a `negate` flag down through the expression tree, but most of the tree ignores it. For an AND node, `filterList.SetOperator(0)` is always used, and for an OR node, `SetOperator(1)`. A negated AND therefore still goes to the server as an AND of its children. For a leaf, `op` comes straight from `criteria.GetOperatorAsString()`. IN becomes "=" and only NOT IN sets `negate`. A NOT around `a < 5` still produces a "<" filter. Together these explain the wrong rows: the negation is lost at every level except the NOT IN special case and the column substring LIKE path.

I want to push the negation down using De Morgan's laws instead of trying to wrap whole filter lists in some server-side inverse. Under `negate`, AND becomes `SetOperator(1)` and OR becomes `SetOperator(0)`. At the leaves, each operator swaps with its complement: "=" with "!=", "<" with ">=", ">" with "<=", and LIKE with NOT LIKE. I'll put these in a small pair table where the opposite is found at `index ^ 1`. An unknown operator comes back unchanged. A negated IN becomes "!=". The NOT IN branch stays as it is: it still sets "!=" with `negate = true`.

LIKE is the awkward part. On the row key, a pattern containing '%' is turned into prefix or substring matching. A negated pattern cannot be expressed that way without dropping rows that NOT LIKE would keep. In that case I'll record the expression with `AddUnsupportedElement` and return null, so it is applied locally. The column-value substring path already intends the same outcome. However, its `return null` sits inside the `evaluationResult != null` check, so with no evaluation result the negated substring filter is still sent. I'll move the early return out of that check so it holds either way. Because `CreateFilter` can now return null, the loop over values has to cope. The filter is still handed to `filterList.AddFilter` as before. For a null value, though, the loop will `continue` before appending to `joined`, so nothing is joined for it.

The walk that finds the adjacent leaf on each side of a condition also needs fixing. On the left it currently follows `GetRight()` through SqlCondition nodes and then unwraps at most one SqlConditionNot at the end. On the right it does the mirror image with `GetLeft()`. With a shape like NOT (a AND NOT b), it stops on a SqlCondition or a NOT and never reaches the comparison, so `leftName` or `rightName` stays empty. I'll make both walks a single loop that steps through either node type until it reaches a leaf.

Separately, the column map gets `columns.Put(name, name)` whenever the first branch fails and the name is new. I'll restrict that fallback to the case where `sourceField` is empty. When a source field exists, the name probably shouldn't be registered as its own physical column. I should check the first branch's condition to confirm that no other case depends on the old fallback.

Tests should pin down several things. NOT (a = 1 AND b = 2) must return the same rows as (a != 1 OR b != 2), and the mirror case must hold for OR. NOT on each comparison operator must yield its complement, and a negated IN must match "!=" semantics. NOT LIKE on the row key with '%' must be evaluated locally and give correct rows. A negated column substring LIKE must return no server filter even when there is no evaluation result. Doubly nested NOTs inside grouped conditions must still resolve the neighbouring column names. I should also check what `CreateFilter` does with its `negate` argument, so the operator is not inverted a second time.